Two faults make the program hard to use. First, reopening the stress–strain reducer on a case that already holds lab points seems unreliable: the saved points may not come back in the grid, and a point typed into the empty row may not be kept when the form closes. Second, if the program starts with a case file it cannot open, the error appears but the main window is left with no panel selected, and saving the case from there does not work. Both should behave normally, with tests that keep them working.

In the main window constructor, a case file passed in leads to OpenCase, and only the else branch selects FlawSetupPanel. When the file is missing, OpenCase shows its message and returns without loading, so no panel is ever selected. Saving probably gathers data from the current panel, so with currentPanel still null a save from this state fails. The fix belongs in the constructor: select FlawSetupPanel whenever currentPanel is still null after the open attempt, not only when no file was given. I prefer that guard to selecting the panel inside OpenCase's error path, because the guard covers both "no file" and "file failed" with one condition. It also leaves OpenCase's own behaviour alone.

For the reducer, the saved StressStrainReducerData goes into the case's ToolkitData as XML under TKStressStrainReducer.XMLIdentifier. The form should read it on opening, fill gridStressStrain, and on close write TkData back with any new row included. I still need to check exactly where the loading or committing goes wrong. I will drive it the way a user would, starting from saved data, rather than filling TkData directly.

The reducer test builds data with two points, (300, 0.15) and (450, 10), serialises it with XmlObjectSerializer, and opens the form. It checks that column 0 of the non-new rows shows "0.15" and "10". Then it types 20 in column 0 and 470 in column 1 of the new row, going through BeginEdit, the editing control's text and EndEdit, as a keyboard user would. After Close, TkData must hold strains 0.15, 10, 20 and stresses 300, 450, 470, in that order. Comparing formatted values means this pins the display format too. The test file needs the DataModel.Toolkit namespace for these types.

The main window test needs a temporary folder containing a path that does not exist. The awkward part is the blocking error message. A WinForms Timer fires inside the modal loop, so on each tick it closes any open form titled "Open", which I expect is the message's caption; I should confirm that caption. The test then calls SaveCase on a new path and asserts FileName now points to it. It reloads the file with BasicDataModel.Load and expects a non-null CurrentAssessment. This needs the UI namespace for MainWindow.

Around these fixes, Program now catches exceptions from actions and shows them instead of exiting. It also keeps running the window in a loop until the window is disposed. The Annex T toolkit layout panels stop filling their group boxes and the form sizes itself. None of that is tested here, but a failed action now leaves the window usable. That makes a window with a sensible panel after a failed open matter even more.